The screen for choosing grouped concepts for a budget's itinerary amounts (Frm_PresupuestoItinerario_SeleccionConceptosAgrupados, opened from the budget's itinerary) has no test guarding how Aceptar saves its ticks. When the user ticks a line and then types in the grid's filter row so that line is hidden, Aceptar must still store that tick as CONCEPTO_AGRUPADO. If only the visible rows were saved, a user who narrows the list after ticking would lose grouping choices without noticing. I want a regression test that fixes this behaviour.

The form loads the budget's service amounts into the gvFacturacionCliente grid. Each row has a SELECCIONADO column, and pressing BtAceptar is meant to write that value back as CONCEPTO_AGRUPADO. The risk is in how the save loop walks the rows. If it iterates the view's visible rows, using RowCount and row handles, then the auto-filter row cuts the set and any hidden ticked line is skipped. Iterating the underlying data source avoids that. I still need to check what the form actually does. This test pins the correct result either way.

I build the test the same way as the surrounding ones. I create a budget with NuevoPresupuesto. I insert a fresh IVA, taking its code from ConsultaIVA().RecuperaId() + 1 so it cannot collide with an existing one. I then add two PresupuestoServicioImporte lines, AUTOCAR and PEAJE, both on service 1. I open the form through Pantallas.Abrir and find the view with Pantallas.Campo. I tick PEAJE by locating its row by CONCEPTO. Next I set the filter cell in AutoFilterRowHandle to "AUTOCAR" and assert that RowCount is 1, which proves PEAJE is really hidden before I press Aceptar. Without that assertion the test could pass without ever exercising the filter. I press the button while the form is still open, inside the using block.

After the form closes, I re-query with ConsultaPresupuestoServicioImporte().ConsultaGrid and select the PEAJE row. I assert that its CONCEPTO_AGRUPADO is true. I use Convert.ToBoolean because the column may come back as a bit or as a number. Asserting on AUTOCAR as well could be useful, but the hidden line is the case this test exists for. No other code is part of this change. If the test fails, the form's save loop will need to read from the data source instead of the view.